A login attempt with the wrong password still binds the caller's device (IMSI) to the agent's record, because the binding is saved before the password is judged. A refused login should leave the stored binding untouched, so a later correct login with the real device still works.

Today, when the leaf row for the user matches, the code fills in `fromDimPropertyValue`, sets `updateTag` to "edit" and calls `itemBll.SaveSingle(service.cnOKcon, ref item)` right away. It also sets `IsValid = true`. Both match branches do this. Only later, in the region that follows, is the result probably decided by the password. So the device is written even when that later check refuses the login.

I don't want to move the password check itself. Instead I'll keep a `DimItem imsiItem` reference, assign the prepared item to it in both branches in place of saving, and after that region call `new DimIteming().SaveSingle(...)` only when `IsValid` is still true and `imsiItem` is not null. The test should create an agent, log in with a wrong password and a new IMSI, and assert that `IsValid` is false. It should then confirm that the correct password with the real IMSI still succeeds and returns the agent's ID.